When a player changes facing or tries an action that turns out to be invalid, the player can still count as ready for the turn to end, and the arrow and animation may keep showing the earlier choice. An invalid or cancelled choice should fully clear the player's pending action, so that turns only resolve on valid input and what is on screen matches the real state.

Right now, when the facing direction changes, or when a move or the other action fails validation, Player sets desiredAction to ACTION.NONE. It leaves readyForTurnEnd as it was. In the two invalid branches it also leaves moveArrow.sprite and the "state" animator integer untouched. The facing-change branch already resets the sprite and animation, so only the flag is missing there. A player who had locked in a move and then pressed something invalid could therefore still look ready to the turn system. The arrow could keep pointing the old way while nothing is actually queued. I want every path that drops desiredAction to NONE to clear readyForTurnEnd too, and to reset the arrow and animation the same way the facing-change branch does. A shared reset helper would be tidier, but for now I'll just bring the branches into line.

The related test presses "right" for player 0 and "move" for player 1, then asserts both positions. A single Engine.Step probably isn't enough for the turn to play out, so that test should run several frames (Run(10)). A test should also pin down that readyForTurnEnd goes false after a direction change or an invalid press. Separately, YSortDynamic.Update should return early when spriteRend is null rather than throwing.